Several test classes each keep a private copy of the same small helpers. One reads the text a label shows on the rendered screen. Another reads a private GameMaster field by reflection. The copies have already drifted apart: the UI tests and the flow tests match a label's line with different patterns, and only one of them trims the result. New tests will likely add a fourth or fifth copy. The tests should share one definition of "what a label shows" and one way to read a GameMaster field, so that every test agrees on these and a fix only has to be made once.

Right now UITests has a private Shown that matches ") label: (.*)" anywhere on the screen text and returns the capture untouched, or null when nothing matches. FlowTests has its own Shown. Its pattern is anchored, "^text .*? label: (.*)$" in multiline mode, and it trims the capture. FlowTests also has a private Field<T> that reads a non-public GameMaster field by reflection. The ball and board test class has an almost identical Field<T> that reads through its Master property instead of GameMaster.getInstance, which is the same instance. So there are three or four copies of two ideas, and the two Shown copies don't agree.

I'll move both helpers into the shared Game helper class, next to Screen, Tap and Seed. Then every test class can call Game.Shown and Game.Field. I'm taking the UITests form of Shown as the shared one because it is the simpler pattern. Game already has using directives for Reflection and Regex once I add them, so Seed's fully qualified BindingFlags can be shortened too. I'll also add a Click wrapper around Host.Program.Run("click " + target), since several tests build that command string by hand. The call sites in UITests can keep using Host.Program.Run for now. In each test class I'll delete the private copies and prefix the calls with Game. I'll also drop the Regex using directives that are no longer needed in UITests and FlowTests. Some of the other test files probably need the same sweep.

The risky part is FlowTests losing its line anchor and its Trim. Without the "^text" prefix, the pattern can match any line that contains ") label: ". For labels like leftTurn, scoreValue, timeValue and textGetFeverCoin this is probably fine as long as each name appears once on the screen. Without Trim, any trailing whitespace or carriage return on a line would now stay in the value. int.Parse tolerates surrounding whitespace, but an Assert.Equal like "8" against textGetFeverCoin would not. I need to check how Screen() ends its lines before relying on this.

To be sure nothing changed in meaning, the existing tests should still pass unchanged. That covers the UI tests on item counts, the tip sprite and the clear score. It also covers the flow tests that parse turns, score and time and compare the fever coin text, and the board tests that read leftTurn, starGoalCounts, bombGoalCounts and isUseItemMode. Any failure in the flow tests would most likely point to a whitespace or anchoring difference in Shown rather than to a game change.